In the DMGReader routine that walks the partition headers and then reads the HFS block data, a plain local variable that tracks the current stream position is named `p_lngPos`. Throughout this code the `p_` prefix marks method parameters, so the name wrongly suggests the value is passed in by the caller. That makes the method harder to read and review, especially since the value is handed on by reference to other helpers. The variable should be named like the method's other locals, with no change in behaviour.

This method declares a batch of locals at the top: `lintNoOfPart`, `lintCheck`, `lintBlkSize`, `lngBlkSizeCntr`, and the odd one out, `p_lngPos`. The method's real parameter, `p_objReader`, uses the `p_` prefix, and so do the others in the file that I can tell are parameters. `p_lngPos` is declared and set to zero inside the method body, though, so it is a local. Its prefix misleads. A reader sees `ref p_lngPos` handed to `ProcessHeader` and `ProcessBlks` and may think the caller owns that position. In fact it is scratch state: it is seeded from the stream position after seeking to 512, and it is reassigned as the block-size loop steps back 4096 bytes at a time.

The fix is a rename to `lngPos`, which matches the `lng` prefix of `lngBlkSizeCntr`. I'm renaming the local, not turning it into a real parameter. Every assignment writes the current `BaseStream.Position` into it, and no caller supplies a starting value. A parameter would change the method signature and push meaningless state onto callers. Leaving the name alone keeps the confusion in place.

Every use has to change together: the declaration, the assignment after the initial seek, the `ref` argument to `ProcessHeader` in the do-loop, the chained assignment after the `+= 64` skip, the two assignments in and after the block-size loop, and the `ref` argument to `ProcessBlks`. The chained assignments are a little odd. One sets `Position` to itself and then copies it into the variable. I'll leave that as it is, because this is a pure rename and reworking those statements could change how the stream moves. The parameter names in `ProcessHeader` and `ProcessBlks` may well also be `p_lngPos`, which fits there. They need no change, since `ref` binds by position. Only this file is involved.

Behaviour should not change, so a test does not need new assertions. What it should confirm is that reading a sample image gives the same partition info, block size and progress callbacks (`eUpdatePercent(80)`) before and after the rename, and that the project still compiles with no leftover references to the old name in this method.